Several local variables and out parameters in the student test-monitoring page have numbered, meaningless names: `ts2`, `arrangeID1`, `imgurl1` and `imgurl2`. The snapshot pair is the worst case. It is two file-system paths, the newest capture and the one before it, yet both names say "url" and differ only by a digit. That makes the floating-window screenshot comparison easy to misread. I want these renamed to names that say what each value is, so the online check, the exam-message counter and the snapshot comparison read clearly. Behaviour must stay exactly the same.

Three spots bother me when reading this page. The student-status builder computes `ts2` as the time elapsed since `studentKV.LastUpdated`. It then marks a student online when that span's `TotalSeconds` is below 100. The message-response handler parses the posted `arrangeID` into `arrangeID1` and uses it to initialise or increment the `Application["ExamMessage_" + ...]` counter. The floating-window check calls `GetSnapshotFiles`, which fills `imgurl1` and `imgurl2`. It feeds them to `ImageUtil.compareImage`, and when the similarity is under 0.98 it handles the event automatically. After that it records `imgurl1` in `handlers` so the same capture is not processed twice.

The main problem is those snapshot names. `GetSnapshotFiles` sorts the directory listing with `FileInfoComparer`, takes `lstFiles[0]` as `fileLatest` and `lstFiles[1]` as `fileNext`, and returns `path + "/" + name` for each. These are local paths, not URLs. The two values also have distinct roles. The first is the newest capture and is the one used as the dedupe key and written into the log. The second is only the reference it is compared against. I'll call them `latestImage` and `nextImage`, which matches the existing `fileLatest`/`fileNext` locals inside the helper, so the two layers use the same words.

`ts2` becomes `sinceLastUpdate`, which makes the `< 100` test read as a plain statement about elapsed time. `arrangeID1` becomes `messageArrangeID`. The trailing digit probably exists because a plain `arrangeID` is already in scope in that method. So I won't collapse it to `arrangeID`, which could clash or silently shadow. A qualified name keeps it distinct and says it belongs to the exam-message counter.

I'm deliberately keeping this to renaming. I could also tidy up around these spots. The snapshot lookup could return a small pair type instead of two out parameters. The `Application` counter could be wrapped in a lock like the nearby code that calls `Application.UnLock()`. Both would change shape or behaviour and widen what needs review. This change should be trivially verifiable as behaviour-neutral.

Since `GetSnapshotFiles` is public, renaming its out parameters touches its signature. Positional callers are unaffected, but any caller using named arguments (`imgurl1:`) would stop compiling. I still need to search the project for other call sites. Inside the helper, every path must still assign both out values: the missing-directory branch, the branch with enough files, and the fallback branch all set them, to empty strings where there is nothing to compare. The renamed assignments have to cover all three, or the compiler will complain. The log message text stays the same; only the interpolated variable changes name.

For verification, the build itself catches missed references. Behaviourally, I want to confirm three things are unchanged. A student whose `LastUpdated` is under 100 seconds old is still reported online, and one at or beyond it is not. Repeated responses still start the per-arrangement counter at 0 and increment it by one each time. With two snapshot files present, the newest one is compared against the next, and only the newest is added to `handlers`. A second pass over the same newest file must be skipped. An empty or missing snapshot directory must still yield empty strings and skip the comparison.